Across the CAD entity command classes, input-validation methods store the regex type name in a throwaway local ("Position", "Double", "Integer") just to pass it to CheckRegEx. The extra lines clutter every askLevel branch. We want each call to pass the literal straight through, with identical validation behaviour.

In this file, three askLevel branches each end by assigning "Position" to a local named pattern2 and then returning CheckRegEx(cadCmd, pattern2). This covers one branch right after an earlier early-return, the branch just before askLevel 4, and the askLevel == 4 branch. The local is never reused, so it adds nothing. The other entity classes do the same thing under different names: RegPatten, rstr, type, fmt, checkType, result, cmdLiteral. I'll fold each one into the call so the validation type can be read right at the call site. Pulling the strings into shared constants is an option, but the value is one short word used locally, and inlining is the smallest change that needs no new names.

Behaviour must stay exactly the same. The same string reaches CheckRegEx, the early "OK" returns for specific commands keep their order, and fall-through paths like ENTER are left alone. The verbatim @"Position" form is the same string. The main risk is mixing up "Double" and "Position" where both appear in one method, so I'll check each branch. A test should confirm that position-shaped input and accepted command letters still give the same results at every askLevel.